In the trainers list (MenuFormadores), searching only matches visible fields such as the name. A trainer's identification document number is stored but not shown, so typing it finds nothing. Searching by that number should bring the matching trainer to the top of the list, already selected, so staff can find someone from their ID card.

Today the search box in menu.Pesquisa, run with Button2, filters or ranks the trainers in ListaFormadores1.DGFormadores. Typing "azevedo" brings "Rui Manuel Azevedo" to row 0. The search probably looks only at the displayed columns. NumeroDocumentoIdentificacao is a property on the trainer that the grid doesn't show, so a search on it finds nothing. I need the search to also test that hidden field while leaving the grid columns unchanged. The match should sort first and be selected, just as a name match is. I'll have to check how the search builds its match, because it may read grid cells, and the hidden field is not there to read.

For the test, I take the existing test and set an ID number on Ana Pinto, then save her. A search for "12345678" should put her in row 0, and that row should be selected. The "azevedo" search comes after it and still has to pass. That proves the new match on the ID number doesn't break name search or leave a stale selection behind.